Two UI tests are brittle because of hidden assumptions. The pinch-zoom test expects the avatar's absolute scale to be about 1.414 after a diagonal two-finger move, so it fails whenever the avatar's starting scale is not 1. The piano test looks up the big panda by a global name search, which depends on what the scene holds at that moment. The tests should check only the behaviour they cover.

The pinch test taps "Tutorijal", takes the KontrolaModelaSlikanje controller, spreads two fingers 100 px apart on both axes and asserts AvatarDete.localScale.x equals 1.414 to two decimals. That only works if AvatarDete starts at unit scale. The gesture multiplies the scale by the change in finger distance, about √2, so the right check is a ratio. I'll read localScale.x into a local before pressing and compare the scale after the gesture divided by that value against 1.414. I'll leave the 45° rotation assertion as it is, because rotation is not relative to the start in the same way.

In the piano test, GameObject.Find("PandaVelika") can miss inactive objects or pick the wrong match. I'll use the project's Wiring.Named lookup instead, and I should check that it resolves the same panda. Next to this, the food test reads TrenutniPoeni with a default of 10, which is used only when no value is stored in prefs. Each test should then pass on a clean state and keep its original checks: recorder in Playback, scale ratio √2, and rotation 45°.